The menu controller has some small readability problems that keep tripping people up. The helper that hides all menu controls takes a boolean named `enabled`, but true actually turns everything off. Every caller reads as "enabled: true" while hiding controls, and the doc comment has to warn readers that the parameter is inverted. There is also a needless temporary in the standalone-platform check, a redundant cast when setting the sleep timeout, and a garbled doc comment on `Hide`. I want this cleaned up so the code says what it does, with no change in behavior.

The main annoyance is `DisableAllControls(bool enabled = true)`. Inside, every widget gets `SetActive(!enabled)`, so passing true hides the pause, menu, restart and playback buttons, the win and loss labels, the next-level button, the loading indicator, the control and notify widgets, and the button background. The name says the opposite of what the flag does. The doc comment admits it ("The parameter is inverted"), and every call site in `ShowNormal`, `ShowPause`, `ShowWin`, `ShowLoss` and `ShowLoading` reads `DisableAllControls( enabled: true )`, which looks like it enables things right before the method switches specific controls back on.

The naming is the whole problem; the logic is fine. I could flip the semantics so `true` means "controls visible," but then every `!enabled` and every call site would need to change meaning too. That risks a behavior change and makes the method name `DisableAllControls` contradict its argument again. Renaming the parameter to `disable` keeps the default of true and the exact `SetActive(!disable)` expressions. The name then lines up with the method name, and the doc comment can simply say true turns everything off and false turns it all on.

The callers all use named arguments, so the rename breaks them at compile time, which is helpful: each one in the five Show methods has to become `disable: true`. Since the method is private (no access modifier), callers elsewhere are unlikely. I'll still grep the project for any other `enabled:` usage against it before finishing. The `showPauseButton` branch stays as it is. When the flag is false, the pause button is forced off no matter what `disable` is.

While here, I'll tidy a few small things. `IsStandalone` assigns the platform comparison to a local `standalone` and then returns it. Returning the expression directly is clearer. The set of platforms stays exactly the same: Windows editor and player, OSX editor and player, and both web players. The `(int)` cast on `Screen.sleepTimeout = (int) SleepTimeout.NeverSleep` is probably unnecessary if `NeverSleep` is already an int constant rather than an enum value. I should confirm that against the Unity version in use before dropping it, because if it is an enum the cast is required. The `Hide` summary "Only hides only template widget" becomes "Hides only the template widget."

Edge cases are limited because behavior shouldn't move at all. The default parameter value stays true, so any no-argument call still hides everything, and positional calls are unaffected by the rename. The comment near the sleep timeout about writing the level field directly and skipping `CanStreamedLevelBeLoaded` is unrelated, and I'll leave it alone.

For verification, a test (or a quick play-mode check) should pin down that after each Show method runs, the same set of objects is active as before. For example, `ShowLoading` should leave only `loadingIndicator` active, with the pause button off whatever `showPauseButton` is. `ShowPause` should have `menuButton` and `restartButton` active. Calling `DisableAllControls(false)` should activate every widget, with the pause button depending on `showPauseButton`. `IsStandalone` should return the same result on each listed platform.